The start test, which boots the first scene, awards premium coins, quits, and restarts against the same data folder, does not start the game the way the host does. The host brings up a local time server before the first scene, and the test does not. The test also assumes the awarded balance reaches disk before quitting. The test should set up time the way the host does and make sure the progress is saved, so the second start really finds the save.

Today FirstSceneStartsTheGameAndASecondStartFindsTheSave calls StartGame right after choosing a temp data path. It never brings up the NTP replacement that the host starts before the first scene. So the time lookup probably goes to whatever SNTPClient defaults to, or fails, which makes the test slower or flaky and unlike real startup. The fix is to start an NtpResponder on port 0 with a using so it is disposed. I point SNTPClient.ServerOverride at 127.0.0.1 and the responder's assigned port. I call TimeManager.UnitTestResetInstance so a singleton left over from another test does not keep stale time state.

The second gap is the save. After AwardInGame I read the balance, then Engine.Quit. Nothing shows that quitting flushes the save, so I call ObleViaSaveManager.Instance.SaveData(false) explicitly before quitting. The test should pin down that the second StartGame loads that same balance from disk.